The test harness can only run the player stub as this device's own player. We want tests that start the stub logged in as one of the seeded players from GameData.json (stubs/Player's --login option). That way we can check what a returning player with progress sees, e.g. Hana.

Right now the test Game helper builds a ProcessStartInfo for dotnet running Player.dll. It passes only --server 127.0.0.1 and --data pointing at the temp device directory. So every run logs in as whatever player that device directory yields, and a test cannot target a seeded account like Hana with her level, ninja points and coins. The stub already accepts --login, so the harness just needs a way to forward it. I'll add a public Login field, null by default. When it is set, I'll append --login and its value to ArgumentList after the existing arguments. Leaving it null keeps the current behaviour for all existing tests.

A field set in an object initializer fits how tests already construct Game inside using blocks. Putting it on Play's parameters would clash with the params lines. The new test should log in as seed-hana. It should assert that the server log has "NWLOGIN Hana SUCCESS" and no "Ninja1". It should also check that the screen shows Hana's name, level 6, 340 ninja points and 5,200 coins, with no tutorial.